The on/off and run/skip word parsers in the interop layer each carry their own copy of the same "exact word, case ignored, otherwise out of range" rule. They should share one rule so they cannot drift apart. The case-insensitive match should also not depend on the machine's culture, so a sheet reads the same on every user's Excel.

Today ParseOnOffToBool and ParseRunFlagToBool each trim the input, call ToLower, and switch on the lowercase word. They return true or false, or throw ArgumentOutOfRangeException naming value. The two bodies differ only in the words, so I'll pull the rule into one private helper that takes the input plus the true word and the false word. The public methods keep their signatures and their NoInlining attributes and just pass in "On"/"Off" or "Run"/"Skip". I'm writing the words in the casing the sheet shows rather than the lowercase switch labels. A table-driven or enum-based approach would be heavier than two callers need.

Instead of lowering and comparing, I'll use string.Equals with OrdinalIgnoreCase on the trimmed value. ToLower uses the current culture, so under a Turkish culture an uppercase I lowers to a dotless i, and "SKIP" would fail to match. An ordinal comparison removes that. Everything else stays as it is: surrounding whitespace is still ignored, any other text still throws the same exception type with the same parameter name, and a null input still fails at Trim as before. Trimming twice in the helper is harmless. Tests should pin down mixed-case and padded inputs such as " OFF " and "Run", the rejection of near-misses like "onn", and "SKIP" returning false while the thread culture is tr-TR.